The drawing entities that build the labels for bars in a reinforcement layer still refer to the old OBVOLOR_-prefixed framework: the draw-framework namespaces, the exceptions helper, the shared drawing factory, the math utilities and the layer-position enum. The libraries they depend on now expose these under XEP_ names, so this code no longer builds against them. The labels should compile against the XEP_ libraries and behave exactly as before: same null-manager check, same pixel-scale check, same geometry, and the same special placement for centre layers. Until then, layer drawing cannot ship.

Right now `CreateGeoData` imports `OBVOLOR_DrawFramework.Shared.Abstract` and `.Infrastructure`. It guards `ModelManager` with `OBVOLOR_Exceptions.CheckNull`, gets its data object from `OBVOLOR_DrawingSharedFactory.CreateGeometryDrawingData`, and checks the pixels-per-meter value through `PrideLor.Math.OBVOLOR_MathUtils.IsLessOrEqual(pxm, 0, 0.1)`. The Y-position helper then compares `layer.Info.Position` with `OBVOLOR_eLayerPosition.CENTER`. The interface types are already `IXEP_...`, so the only mismatch is with the concrete helpers and enums, which the libraries now name XEP_. That is why the build breaks.

I am renaming the references directly rather than adding using-aliases that map the old names onto the new ones. Aliases would keep two vocabularies alive across the drawing code, and the sibling entities (the bars-layer text builder and both cover entities) are being moved to the XEP_ names directly anyway. The main trap is enum members. The XEP_ enums use e-prefixed members and do not mirror the old names one-to-one. The centre layer position becomes `XEP_eLayerPosition.eSide`, and the sibling text builder already uses that member for the "n+" prefix. I should still confirm in the enum definition that `eSide` is the value centre layers carry. If it is not, this label stops being offset. The `PrideLor.Exceptions` namespace import stays as it is; only the class names inside it change.

Elsewhere, `OBVOLOR_TextDefinition` is still referenced in the cover text entity, which probably needs a look later. Tests should pin down three things. A null `ModelManager` still raises `InvalidOperationException`. The pixel-scale check keeps the same 0 bound and 0.1 tolerance. A layer whose position is `eSide` takes the same Y branch and label text as centre layers did before, while top and bottom layers are unaffected.